When a match ends, a large experience award can push a character past level 30, the intended cap. This happens after a win and also after a loss. The level must stop at 30 however much experience is earned, so characters never land in an invalid state.

In WonMatchManager, the guard `charLevel != 30` only stops the award when the character is already at 30. Once the award is added to `charExp`, the while loop keeps going as long as the experience covers `GetExpToLevelUp(charLevel)`. Each pass sets the level-up message flag, subtracts that cost, increments `charLevel` and grants a skill point. So a character at 28 with a big award can go through 30 and beyond. What `GetExpToLevelUp` returns at 30 or higher probably doesn't matter much here, and it still needs a look.

The cleanest fix is to put `charLevel < 30` in the loop condition. I don't want to break inside the loop or clamp the level afterward, because that would leave skill points already granted past the cap. The same loop over `tempLevel` appears twice in LostMatchManager and needs the identical bound. Leftover experience at 30 stays in `charExp`, and I'm leaving that as it is. A test should start at 28 or 29, award enough for several levels, and check that the level ends at exactly 30 with only the matching number of skill points.